The repository for PJCommitmentCo calls FetchEQ and Exists on GenericRecord with a named argument, readLocking, that GenericRecord does not use. Other repositories spell the same flag lockRecord or updateMode. GenericRecord names it doLock and also expects a key number. The calls need to line up with one consistent way of saying "look up by the primary key, with or without a lock," so the repositories build against GenericRecord and read the same everywhere. Locking behaviour must not change: deletes and updates still lock, plain reads and existence checks do not.

GenericRecord's lookup methods take an int keyNum and a bool doLock. This repository calls them with a single named argument, readLocking. It does so in the read-by-index path, the delete-by-index path, ContainsKey, the read-by-key path, the add confirmation, Delete, and the two fetches in Update. No parameter by that name exists, so the calls cannot bind as written. The neighbouring repositories show the same mismatch under other names: lockRecord in several, updateMode in the PRSUnionItem one. Each repository seems to have guessed its own spelling for a flag that GenericRecord already calls doLock.

The fix is to settle on doLock, the name GenericRecord already uses, and have GenericRecord accept a call that gives only the lock flag and means key 0. I could instead pass the key number positionally at every call site, for example FetchEQ(0, true). That would compile without touching GenericRecord, but a bare 0 and a bare true lose the intent that the named flag carries, and the shared short form keeps the call sites readable. Adding each repository's spelling as an alias on GenericRecord would freeze the inconsistency in place, so I'd rather not.

The meaning of each call has to stay exactly as it is. The read paths and ContainsKey pass false. Delete and the delete-by-index path pass true, so the record is locked before it is removed; a missing key still does nothing. Update fetches with true so the DateTimeStamp comparison happens under a lock, and it releases the lock before throwing on a mismatch. After the write it re-reads with false and does not check the result. Add inserts and then treats a failed unlocked read-back as a data conflict. All of these keep their current boolean. One overload question needs care: with both a bool-only form and the int/bool form with defaults, a call like FetchEQ(doLock: true) must resolve without ambiguity and land on key 0 either way. I'll confirm it compiles cleanly. The read-by-index and delete-by-index paths set CommitmentCOIndex rather than PrimaryKey and then look up on key 0. That is existing behaviour and this rename doesn't touch it, though it probably deserves a separate look.

Beyond this file, every repository using readLocking, lockRecord or updateMode needs the same rename, and the other files touched alongside show that sweep under way. I should search the whole solution for those three names, including repositories not yet converted, so nothing is left on a parameter name that doesn't exist.

A test should pin down that each repository operation passes the intended lock flag and uses key 0. Delete and Update should lock; Get, ContainsKey and the Add read-back should not. Update should still throw on a stale DateTimeStamp and leave the record unlocked afterwards. Beyond that, a solution-wide build is the real guard here, because a leftover old argument name shows up as a compile error.